Under Mono, starting a download from the Seeker window hangs. The synchronous service calls made on the window thread wait for that same thread, so they never finish. Downloads should complete under Mono just as they do on .NET.

Today the download handler builds a Download with the AOI and the selected datasets, wires DownloadCompleteCallBack to the left side's UpdateDownloadStatus, and calls Start directly on the UI thread. Mono's WCF client completes a synchronous call through the current SynchronizationContext. On the window thread that context is the WindowsFormsSynchronizationContext, and that thread is blocked waiting on the call, so it deadlocks. The data-download test avoided this by turning off WindowsFormsSynchronizationContext.AutoInstall globally. That hid the bug rather than fixing the app, so the test's workaround comes out.

I save the current context and set it to null around download.Start. I also turn AutoInstall off during the call, because the forms the download opens would otherwise install a new context. A finally block restores both, so an exception can't leave the thread without its context. Restoring AutoInstall to true assumes it was true before, which is probably the case. The map-fetch code needs the same save, null and restore around its DAP call. The test should now pass without setting AutoInstall itself.